In the seed initializer, the output variables for inlet cabinets are numbered one lower than the cabinet they belong to: the outputs named for inlet 1 feed inletCabinet2, those named for inlet 7 feed inletCabinet8, and so on. The sectional outputs have the same offset: the ones named for section 1 belong to sectionalCabinet2. A comment has to warn readers about this. The names should match the cabinet each output is linked to, so the seed data can be read and edited without mental arithmetic. The seeded values and links must stay exactly as they are.

The initializer builds eight inlet cabinets. inletCabinet1 takes mainOutput1 and mainOutput2. Every other cabinet gets its own group of Output objects, declared just before it, with names like outputForInlet1Panel1 through outputForInlet7Panel2. The CabinetOutput list links each group to the next cabinet up: outputForInlet1* goes to inletCabinet2, and outputForInlet7* goes to inletCabinet8. The sectional part does the same thing. outputForSection1Panel1 and outputForSection1Panel2 are linked to sectionalCabinet2, while sectionalCabinet1 uses mainOutput3 and mainOutput4. A comment explains that outputs named for inlet N are linked to inletCabinet N+1. The code is correct, but anyone changing a current value has to do that offset in their head. For example, the five-output group with two 630s belongs to cabinet 5, yet it is named for inlet 4. That is an easy way to edit the wrong cabinet.

The cause is simply the numbering. The output groups seem to have been counted from the first cabinet that needed its own outputs, not by the cabinet number. No behaviour is wrong. The fix is to shift every output name up by one, so outputForInletN always means outputs of inletCabinetN. The sectional names move up the same way, from Section1 to Section2.

The other option the code offers is to renumber the cabinets down instead. I reject that. The cabinet variables are used further along in the size-link lists, in the sectional cabinet setup, and when the cabinets are added to the context, so renaming them touches much more. The cabinet numbers are also the natural identity here. The outputs are the derived part, so their names should follow the cabinets. I also won't just keep the names and rely on the comment, because the comment is only there to paper over the mismatch. Instead I rewrite the comment to say outputs named for inlet N go to inletCabinet N, and keep its example, which now reads directly: these three go to inletCabinet2, and inletCabinet1 takes mainOutput1 and mainOutput2.

Every reference has to move together: the declarations, the CabinetOutput entries, and the context.Outputs.AddRange list. The rename has to be done from the top down, or from the bottom up, with care. The old outputForInlet2* names become the new outputForInlet3*, while the old outputForInlet1* become the new outputForInlet2*. A naive find-and-replace would merge two groups. Group sizes must also travel with their names. The group that goes to cabinet 6 has four panels, and after the rename it is outputForInlet6Panel1 through Panel4. The five-panel group for cabinet 5 must now include outputForInlet5Panel5. The AddRange list needs rewrapping to reflect this, and it must still contain every output exactly once. An output missing from that list would probably still be inserted through its CabinetOutput link, but the explicit list should stay complete.

Current values must not change. The cabinet-4 group is still 630 followed by four 250s. Cabinet 5 is two 630s then three 250s, cabinet 6 is three 630s then one 250, cabinet 7 is one 630 and two 250s, and cabinet 8 is two 250s. The sectional comment saying only cabinets 1 and 2 get output links remains accurate.

A check of the seeded database should show that nothing moved. Each inlet cabinet should have the same number of linked outputs with the same current values as before: two main outputs on cabinet 1, then 3, 5, 5, 5, 4, 3 and 2 outputs on cabinets 2 through 8. sectionalCabinet2 should have two 250-amp outputs, and the total count of Output rows should be unchanged. The compiler will catch a reference I miss only when the old name no longer exists, and it will not catch two groups swapped with each other. The per-cabinet value check is what catches that.